Setters across the settings views and models of both the Subiekt GT and Subiekt nexo parts raise change notifications through a shared holder named `px`. That name says nothing about what it holds, so anyone reading a setter has to go looking to learn what is being passed to `OnPropertyChanged`. The holder should get a descriptive name that fits the project's Polish naming. Every call site in every affected file should use it. Behaviour must not change: each property still announces the same change, and only when its value actually changes.

Every setter in this settings view follows the same pattern. It compares the incoming value with its backing field: `==` for booleans and enums, `string.Equals` with `StringComparison.Ordinal` for the Kod… strings, and for the list and settings-object properties a separate check whose exact form I need to keep as it is. It returns early when nothing changed. Otherwise it stores the value and calls `OnPropertyChanged(px.Something)`, where the member name matches the property. The same shape repeats in the other Subiekt GT and nexo views and models. There the setters use the same `px` holder, sometimes through `this.OnPropertyChanged`. In the Allegro mail view, one setter raises five notifications in a row.

The problem is readability. `px` is an opaque name, and it is unclear what it stands for. From how it is used, it is probably a static holder of prebuilt change arguments or property names, one member per property. Nothing at the call site says so. I want to rename it to `ArgumentyZmian`. That says in Polish what the members are, matching names like `Ustawienia`, `KodZakonczenia` and `ZapiszCzas` that already sit alongside it.

I considered going further and dropping the shared holder altogether, using `nameof` or a caller-member-name overload of `OnPropertyChanged`. I am not doing that here. The holder probably exists to reuse argument instances rather than build new ones on every change. Switching mechanisms would touch the base class's `OnPropertyChanged` signature across many files, and it turns a naming cleanup into a behavioural one. A plain rename keeps every member name, every call and every equality guard exactly as they are. The result is easy to review as pure naming.

Scope is the main risk. The rename has to cover the holder's declaration and every reference in every file. That includes the ones in this view and the ones in the GT pobrania, magazyn, wydania and model classes. It also includes the nexo zdjęcia model and the poczta and Allegro poczta views, plus others I still need to go through. The compiler catches any missed reference, as long as no other type or local called `px` remains in scope to bind to instead. I need to check for such a leftover before relying on a clean build. I also need to make sure the new name clashes with nothing already in those namespaces.

Nothing about the guards changes. Assigning an equal value still notifies nothing. Two null strings still count as equal under the ordinal comparison. The Allegro setter still raises the four Konfiguracja… notifications and then `Ustawienia`, in that order. The settings-object and list setters still only notify when their own guard lets the new value through. Editing a list or array in place still notifies nothing, as the existing comments in the zdjęcia model already warn.

A test should pin down the unchanged behaviour. Setting each property other than the Allegro `Ustawienia` to a new value raises exactly one PropertyChanged event whose property name equals that property's name. Setting it again to the same value raises none. The Allegro `Ustawienia` setter raises its five names in order. A reflection check that every member of the renamed holder corresponds to a real property name would also keep the holder and the setters from drifting apart in later edits.